The activation handler for the main window forces the open/closed state to "hidden" before showing the window, even though only hidden windows get that far. The extra step and its comment suggest a state change that never takes effect, which misleads anyone maintaining it. Activation should behave exactly as it does now, with code and comment that say plainly what happens.

MainForm_Activated returns early while the tray menu is not yet built, and also for a window that is already shown, so a maximized window stays maximized. Only a hidden window gets past that guard, and hidden means OpenWindow is false. The handler then sets OpenWindow to false anyway before calling ShowCloseWindow, and the summary describes that as forcing the show branch. At that point the value is already false, so the assignment does nothing. It also suggests that ShowCloseWindow might otherwise take the close branch, which cannot happen here.

I will drop the assignment and reword the summary: activating a hidden window (OpenWindow false) shows it through ShowCloseWindow, and the skip conditions stay as they are. I will not move the state handling into ShowCloseWindow, because the early return already guarantees the precondition. The part to check is the guard itself. If it really skips whenever OpenWindow is true, the behaviour is unchanged. If it skips only a shown window in some other way, for example by checking visibility, and OpenWindow could still be true while the window is hidden, then the assignment was doing real work and I must not remove it. A test should activate a hidden window and confirm it is shown. It should also activate a shown, maximized window and confirm it stays maximized, and activate before the tray menu exists and confirm nothing happens.